Some of the views code has small pieces of noise that make it harder to read. There are redundant parentheses around a cast, and a search filter runs an extra list conversion before calling Distinct. These should be cleaned up across the views so the code reads plainly, with no change in behaviour.

In the click handler, the model is read with `((sender as FrameworkElement).DataContext as CreationContentModel)`. The outer parentheses do nothing. In the filter, the query is `menus.Where(...).ToList().Distinct().ToList()`. The first ToList builds a list only so that Distinct can enumerate it again. Calling Distinct straight on the Where result returns the same elements in the same order.

Distinct still uses CreationContentModel's default equality. That is probably reference equality unless the type overrides Equals, and in either case the result is unchanged. The title match stays case-sensitive, and MenuMark is still set before the login check.

This is part of a wider tidy-up across the views, not a one-file fix. The same pass renames vague locals such as `n`, `s` and `tmping`, drops a redundant ToString call and an EventHandler wrapper, and removes an unused file name local.

A test should pin down that filtering on a title substring gives the same list as before, including when the filter text has surrounding whitespace.